The C# wrapper classes, MatrixNotPositiveDefinite among them, still call into quadariaPINVOKE. The native interop class for this module is now quadariafebPINVOKE, so these wrappers need to bind to it again. Otherwise constructing or disposing a wrapper fails instead of reaching the native library.

MatrixNotPositiveDefinite's public constructor creates its native object through quadariaPINVOKE.new_MatrixNotPositiveDefinite. The dispose path, when swigCMemOwn is set, frees it through quadariaPINVOKE.delete_MatrixNotPositiveDefinite. The P/Invoke holder is now quadariafebPINVOKE, probably because the module was renamed, so these references point at the wrong class. The fix is a straight rename of the holder at both call sites. The native entry point names stay as they are, and so does the ownership logic: clear swigCMemOwn, then reset swigCPtr to a null HandleRef.

I am not adding a shim class named quadariaPINVOKE, because that would hide the mismatch. The same rename has to go through License, PointStateTrans, PointStateTransRot and the remaining wrappers, including their SWIGUpcast calls and SWIGPendingException checks. A test should construct and dispose a MatrixNotPositiveDefinite and confirm that no type-load or entry-point error occurs. It should also check that disposing twice leaves the wrapper cleared.